The HSS configuration form has several bugs. It crashes when no link manager exists, for example when the form is used offline. A failed reset of other settings gets hidden when the RFP reset then succeeds. VLAN settings are not cleared when VLAN is disabled but only one of the ID and priority is non-zero. All three need fixing so that state and results are reported correctly.

The dirty-check and the RFP-table enable logic both read Link.LinkManager.LinkAvailable directly, so a null LinkManager throws. That happens whenever the form runs without a managed link. The comments say edits are blocked only while the link is available, so a missing manager should count as "not available". In HSSDirty I'll guard with a null check so it falls through to the normal dirty comparison. EnableRFPTable becomes true when the manager is null or the link is unavailable. I'd rather do this than add an early return, because it keeps the existing branches intact. Other places in the project that dereference LinkManager probably need the same look.

In the reset path, the RFP step assigns to resetResult with `=`, so an earlier failure is replaced by the RFP outcome. Switching to `&=` makes the earlier failure stick. In the Ethernet VLAN branch, disabling VLAN currently clears the device only when both HssVlanId and HssVlanPriority are above zero. Either field being non-zero means the device still holds VLAN state, so the condition should be an OR.

Tests should cover:
- a null LinkManager in the dirty-check and the RFP enable path, with no exception
- an earlier reset failure followed by a successful RFP reset, which should still return false
- VLAN disabled with only the ID set, and with only the priority set, each triggering SetHssEthernetVlan